The series/study presenter no longer lines up with the hanging-protocol definitions it builds. The image-set selector category, image box layout and reformatting operation values it uses are still under their old long names, while the protocol model now uses the shorter names, so the presenter fails to build. Bring the presenter in line so it builds again and still produces the same default, tiled, ECG and document protocols as before.

The presenter builds its generated protocols by hand. The default image set uses ImageSetSelectorCategory.Undefined. The tiled protocol uses ImageBoxLayoutType.TiledImageBox. The ECG display uses SingleImageBox with ImageBoxReformattingOperation.ElectroCardiogram, and the document-style display uses SingleImageBox with Graphic. Those members go by new names now: NA, Tiled, Single, ECG and Doc. The mammography presenter has already moved its prior-study sorting, where TimeSeries and Descending became ByAcqTime and Decreasing. Every call site has to move together, or the solution will not compile. I could keep the old names as obsolete aliases in the enums. That would mean two names for one value and would hide call sites that never get moved, so I will rename the references directly.

The renames should keep each value's meaning. I need to check that Doc really is the old Graphic case and ECG the old ElectroCardiogram case, and not a member with a different value or behaviour. Protocols saved or passed around by enum name would also stop matching, so anything that persists these values probably needs a look. Nothing else in this code changes: the image set number, the empty label, the zero relative time and the full-frame spatial rectangles all stay as they are. A test should build each generated protocol and assert its selector category, layout type and reformatting operation, so that any swapped mapping shows up.